In the tile scripts, the local that holds a tile's grid coordinates is named `air`. The same holds in Fire_Tile, Ice_Tile and DTP_Tile. The name says nothing about what the value is, which is a rounded grid position used to register or clear the tile's cell in `GridManager.grid`. Readers have to stop and work this out. The variable should have a clear name in every tile script, with behaviour left exactly as it is.

In Fire_Tile, `Start` rounds `transform.position` with `GridManager.V2round` and stores the result in `air`. If both coordinates are at least 0 and below 30, it writes the transform into `GridManager.grid`. Both destroy paths, the bullet collision and the trigger handler, get the cell from `GridManager.Locate`, again into `air`, and set that cell to null before calling `Destroy`. The logic is fine. The trouble is only the name, which is probably a leftover from copying one tile script to make another. Every occurrence is a grid coordinate, so I'll rename it `pos`. A longer name like `gridPos` would add noise in these short methods, and `pos` is clear next to `V2round` and `Locate`.

Ice_Tile and DTP_Tile use the same name in the same pattern. DTP_Tile's `Update` also reclaims its cell whenever that cell is null. I'll rename those locals in the same pass so the tile scripts stay consistent. Each variable is local to its method, so nothing outside these files depends on the name. The 30-by-30 bounds check and the order of nulling the cell before `Destroy` stay exactly as they are. There's no new behaviour to test. A quick play check should still show tiles registering on spawn and freeing their cell when hit by a bullet.